The grayscale-based effects in the simple editor produce wrong output on bright images. The Stucki-dithering preview lets the trackbar value scale the grayscale channel weights far past what a byte can hold, so light areas come out garbled instead of a clean black-and-white pattern. The cloud-textured grayscale effect has the same flaw at a smaller scale, with fixed weights that add up to more than one. The trackbar should instead sweep from dark to normal brightness without overflow, and the cloud effect should keep its channel balance without clipping. The result should match the other grayscale tools.

Every Stucki-dithering handler here reads `previewForm.trackbar1.Value` into a double `n`. These are the full-image, free-selection and rectangle-selection variants, each with a preview path and an apply path. Each handler then builds `Grayscale(n / 10, n / 10, n / 10)` before dithering. AForge's `Grayscale` computes each output pixel as a weighted sum of R, G and B and stores the result in a byte. The three weights add up to 3n/10. That sum passes 1 once the trackbar goes beyond about 3, and from there a white or light pixel gives a value above 255. The byte conversion then probably wraps or saturates, so bright regions turn into noise or solid blocks before `StuckiDithering` even runs. The dithering itself is fine. The intensity it is fed is broken.

I want the slider to act as a brightness scale whose top end is plain luminance. If each weight is `n / 300`, the sum is n/100. With a slider that tops out at 100 the weights reach exactly one third each, which is an equal-weight grayscale with no headroom problem. I still need to confirm the trackbar's actual maximum in the preview form. If it is larger than 100, the divisor would have to follow it. At 0 every weight is zero and the image goes black, which is the same as before and still a sensible bottom of the range. Since `n` is already a double, `n / 300` stays a floating-point division, and I don't need to change the conversion.

Clamping the weights after computing them would be the wrong fix. It would make the upper two-thirds of the slider do nothing. Rescaling keeps the whole travel useful.

The cloud-texture handlers use `TexturedFilter` with a `CloudsTexture` and a fixed `Grayscale(0.2, 0.4, 0.6)`. Those weights sum to 1.2, so a white pixel comes out at about 306 and has the same overflow. The simplest change that keeps the intended red/green/blue ratio is to divide each weight by 1.2, so the ratio stays 1:2:3 and the sum becomes exactly 1. I'd rather write it as `0.2 / 1.2` and so on than as rounded decimals. That way the original proportions stay readable and the sum is exact. This applies in all the cloud paths: rectangle, free selection and whole image, both preview and apply.

The same bug pattern exists in sibling partial files of `simple_edit`. The Bayer-dithering handlers use `klp__1 / 10` and need the same `/ 300` treatment. There I should check that `klp__1` is a floating-point value, because integer division would make most slider positions collapse to zero. The labyrinth-texture filter uses the same 0.2/0.4/0.6 weights and needs the same normalization. The plain grayscale tool uses 0.1 each and `value / 10.0` on its slider, and should move to equal thirds and `value / 300.0` so that all the tools agree. Other fixes are going in alongside, but they are separate from this weighting issue.

A test should apply each affected filter to a pure white 24bpp bitmap. The first case is the trackbar at its maximum, and the output must be 255 (or close after rounding) with no wrap to small values. With the cloud filter the white input must not exceed 255 before the texture is mixed in. A mid-slider run should give an intensity roughly proportional to the slider, and a zero setting should still give black.